The form still uses designer-default names, `groupBox1` and `label1`, for the group box that holds the related-items buttons and the search box, and for the label next to that search box. Give them meaningful names so the form's code is easier to read and maintain.

The form declares `groupBox1` and `label1` as private fields. The designer code creates them, adds `groupBox1` to `panelConfigured`, and puts into it `buttonBoekingsvoorstel`, `buttonInfo`, `buttonNieuweCall`, `label1`, `textBoxSearch`, `buttonNieuweOfferte`, `buttonNieuweOrder` and `toonPrelGerelateerdeItems`. The generic names say nothing about what the controls are for. Most other controls here already have descriptive Dutch names such as `groupBoxAdministratie` or `buttonZoekRelatie`, so these two stand out. I'm renaming them to `groupBoxBijbehorendeGegevens` and `labelZoeken` to match that convention.

This is a pure rename with no change in behaviour. The field declarations and every designer reference have to change together: instantiation, `SuspendLayout`/`ResumeLayout`, the `Controls.Add` calls, and the property assignments, including the `Name` strings. Anchor and child order stay the same. I still need to search the rest of the project for other uses, such as event handlers or code that toggles visibility, and check any resx entries keyed by the old names. A successful build that still shows the same layout is the main check.